The inventory price export is broken in a few places. Selecting an afternoon date range filters with the wrong hours. In some setups the query fails outright instead of returning rows. The firm file's header row comes out split over several lines with stray spaces in it.

I want three things. The date and time window should hold exactly the hours the user picked. The export query should run and return the open rows for every selection mode. The firm file should start with one clean pipe-separated header line that matches its columns.

Downstream consumers parse this file, so it has to be right.

Right now the export turns the start and end dates into SQL literals with `ToString("yyyy-MM-dd hh:mm:ss")`. The same format is used in two places: in `cTimefilter` when `tnTimeselection == 1`, and in the `a.datejoined` bounds on every branch of the modified-only union. The `hh` specifier is the 12-hour clock, and the format has no AM/PM marker. So 14:00 is written as 02:00, and a midnight bound is written as 12:00. Any window that touches afternoon hours, or ends at midnight, ends up shifted by twelve hours, and rows quietly drop out or get pulled in. Switching to `HH` gives the 24-hour value the database expects. I'm changing every occurrence together so the time filter and the datejoined bounds always agree.

The select list has a bare `pbar as a_pbar`. Each select joins its log table `a` to `pbcont1 b` on `b.pbar = a.pbar`, so both sides have a `pbar` column and the unqualified name is ambiguous. The database probably rejects the whole statement because of it. The value meant here is the log row's own, so I'll qualify it as `a.pbar`. I'll do this in all four selects: `atgexpinvtranloginv`, `atginvtranloginv`, `atgnvtranloginv` and `aepinvtranlog`. Qualifying it as `b.pbar` would be wrong, because the left join leaves b null for rows without a pbcont1 match. `upc` stays unqualified as it is, but it's worth checking that pbcont1 has no such column.

The `where a.access = 'Open'` filter runs into the fact that ACCESS is a reserved word in Oracle, so the unquoted column reference probably won't parse. Renaming the column isn't an option from this code. Quoting it as `a."ACCESS"` keeps the same column and comparison. That also assumes the column was created in uppercase, which matches how the inserts in the test setup refer to it. This fix goes into all four selects as well, since the three union branches are copies of the first.

The firm header is a single verbatim string that spans three source lines. Because of that, the written header contains two line breaks plus the indentation whitespace in front of `A_sellprice` and `A_finalprice`. Any consumer splitting on `|` gets broken column names, and the header looks like three records. I'll split it into three verbatim pieces joined with `+`, so the text reads the same in source but produces one line with no gaps. The column order stays exactly as it is.

There are edge cases I want to keep in mind. The union still removes duplicates, and the `<>` tests still drop rows where b is null in modified-only mode. I'm not touching either of those behaviours. The `tcFirmfilter` handling, which strips quotes, also stays as it is. A midnight end date used to turn into noon, so I'll check that boundary explicitly once the `HH` change is in.

Tests should pin down several things. The firm file's first line has to equal the single-line header exactly. A log row with a 14:00 timestamp has to fall inside a same-day window when time selection is on. The basic client and firm exports have to run without error on a session branch and return only `Open` rows. Rows from another branch have to be excluded. In modified-only mode, a row whose `pbarbuy` differs from pbcont1's `obuycost` has to appear, whichever of the four log tables it sits in, and rows from the excluded user ids have to stay out.